Every dialog's help button currently fails, because looking up a dialog by its tag throws "not implemented". Each dialog (insert profile, regenerate, vehicle library, vehicle details) should open its own topic in the help file. An unrecognised dialog should fall back to the help file's first page.

Right now GetDialogId in CAtRevitGuiViewRef only throws NotImplementedException. Help topic selection starts from this id, so nothing after it can run. The sibling GetPropertyItemIndex already handles the same kind of lookup: it builds a List<string> of known names and returns IndexOf. I'll use the same pattern here with the tags "IP", "RE", "VEHI" and "VD" in that order. That makes them ids 0 through 3, and IndexOf gives -1 for any tag it doesn't know. I prefer this to a switch or dictionary because it matches the neighbouring code, and the ordering is easy to document. The doc comment has to state the order, since GetHelpTopicId indexes its topic table by this id.

The edge case is an unknown tag. It returns -1, and GetHelpTopicId has to treat anything out of range as topic 1000. A test should map each tag through both calls, expect 1010/1020/1030/1040 plus 1000 for an unknown tag, and check that every topic id exists in help/AtRevitHelp.html.